The LG01 商品予定表 tests depend on the shared seed data in db/data.sql: product R0001, customer 000001 山田建設, and slips 900001/900002. The same is true of the other LG screen tests. If anyone edits that seed, or another test changes those rows, these tests break. The tests also change the global program id and never restore it. Each LG test should work on its own known rental data (the same scenario: 5 in stock, a returned sale, an order for 12/03..12/10). When the test finishes, that data should be gone and the program id should be back to its previous value.

Right now LG01JobTests reads whatever the database was seeded with from db/data.sql. The Search test asserts 電動ドリル in lblHinRm and grid rows for 売No.900002 and 受No.900001 under customer 000001 山田建設. The Excel test checks 売No.900002 in C10. None of that data belongs to the test. The class also has no teardown. FK01.gstrPgID is a shared global that starting the screen probably sets, and after the test it stays at whatever value it was left with. Because the LG tests share the "LG" collection, they run one after another, and that leftover state carries into the next class.

I am moving these tests onto data that the LG tests own, through LG.LgData. It puts in a product LG001 (LG試験ドリル), a customer LG0001 (LG試験建設) and slips 910001/910002. The new ids cannot collide with the 9000xx rows that db/data.sql still holds. I am keeping the scenario the same: 5 in stock, lent 12/02 and returned 12/05, 2 ordered for 12/03..12/10. That way the day-column expectations ("|1.00|1.00|1.00|1.00||" and the 2.00 run) and the Excel J10/K11 values stay as they are. Only the names, codes and slip numbers change.

For cleanup I make the class implement IDisposable. xUnit creates a fresh instance for each test, so I capture FK01.gstrPgID in a readonly field when the instance is built. Dispose puts it back and calls LG.LgData.Clear() to remove the rows. I prefer this over resetting the program id inside each test, because a failing assert would skip that reset. Dispose runs even when an assert fails. LG03, LG04 and LG02 (which uses LG02Data.Clear) get the same pattern. In LG04 the product's row index becomes 0 and the row count becomes 6, because only the LG products are on the sheet now. Something still has to insert the LgData rows before each search, probably a setup call inside the test bodies. I need to check that it does, and that Clear removes only rows in the 91xxxx/LG range.

The tests should pin down the exact rendered text built from the new master data. That covers the label, the seven joined cells per row (kind, slip No, customer code, name, dates, warehouse) and the Excel cells. A wrong join or a stale seed row would then show up at once. The day columns should keep their old values, which confirms the scenario itself has not changed.